The builder classes that configure satellite weapons use names that no longer fit what they handle. The mine builder fetches its working mine through a helper called GetMissile, and it stores the spawned homing object in a variable named "bal". Readers get a wrong idea of what these methods operate on, and the names drift further from the mine and bomb vocabulary used around them. Rename these so each name matches what it holds. Behaviour must not change.

In the mine builder, the method that enables homing, the cluster method and the method that raises the explosion radius each start the same way. Each reads the MineSatellite component and returns false if it is missing. Then it calls a private static helper named GetMissile to get the GameObject it will modify. That helper checks ms.currentMine, so it deals with mines, not missiles. The name was probably carried over from a missile builder. In the homing method, the instantiated homing prefab goes into a local called "bal", which tells a reader nothing about it.

I'm renaming the helper to GetMine and "bal" to homing. Nothing else changes. Each call still passes the same MineSatellite. Each instantiation, parent assignment, scale and HomingDevice field assignment stays the same, and so does every return value. I'm keeping a rename and not folding the repeated get-component-then-null-check pattern into a shared helper. That would be a bigger change and would hide the pure-rename intent. The imploding bomb builder has the same GetMissile misnomer and a satellite variable misnamed "mine", so I'm fixing it in the same pass. A few other vague locals elsewhere, such as a parameter shadowing gameObject and a reflected vector called rotation, get the same treatment.

GetMine is private, so no outside caller can break. I still need to confirm that every in-file call site is updated so the project compiles. No test should see any difference. If there are existing tests that set homing radius or speed, or cluster bomb counts, on a mine satellite, they should still pass unchanged.